When the QuickAccess Admin Agent is not running or never answers, toggling the Bluelight Shield switch hangs: the connection attempt waits forever, the loading animation never stops, and the pipe is left open. The toggle should fail within a few seconds and leave the UI usable.

Today radioBtn_RadioChanged starts the loading animation through _host.StartLoadingAnimation(_pluginID) and then builds a NamedPipeClientStream to _host.AdminAgentPipeName. It calls Connect() with no timeout, which blocks until the agent's pipe becomes available. If the agent is down, the handler never returns and the spinner keeps going. If any step after the animation starts throws, the catch block only logs the error. The spinner stays on and the stream is never closed, because it is a local inside the try and the catch cannot reach it.

I'll declare agentClient as null before the try and use Connect(3000), so a missing agent throws a TimeoutException that the existing catch handles. In the catch I'll close agentClient if it exists and call StopLoadingAnimation. A test should check that with no agent listening the handler returns after the timeout, the animation stops, and the error is logged. One edge case: an exception thrown before StartLoadingAnimation now also calls StopLoadingAnimation. The host probably tolerates that, but it still needs a look.